Under Mono, grids that show row numbers fail while painting rows. This stops the statistics ranking screens from showing their data. The row numbers should draw the same as they do on .NET, using the grid's own font when the row style has none.

The grid's RowPostPaint handler draws the 1-based row number with e.Graphics.DrawString, using e.InheritedRowStyle.Font, offset 10 and 5 pixels from the row's top-left. It does this only when RowHeadersVisible is set. On .NET the inherited style always resolves to a font. Under Mono the inherited row style can hold no font, so DrawString gets null and throws during painting. I want to fall back to the control's own Font when the inherited one is null. That is the font the row would visually inherit anyway, so the output matches.

I could set a default style font up front instead, but that changes styling for every grid. A null-coalesce at the one call site is narrower. I'm updating the comment so the reason stays visible. A test should open each statistics node and check that its grid fills with rows and paints without error. That is probably what the ranking tests check.